When the excavator turns, its heading wraps after 360 units, but a full turn of the machine is 400 units (gon). Past 360 it jumps back early, and turning back below zero lands near 360 instead of near 400. Wrapping should happen at a full 400-unit turn.

When m_bBagger is set, both rotation handlers add d to m_dRotation. In the handler that turns one way, anything above 360 loses 360. In the handler that turns the other way, anything below zero gains 360. That treats a full turn as 360 degrees. A heading measured in gon (400 per turn) therefore wraps a tenth of a turn too early, and turning back below zero lands around 359 instead of 399.

I want the period to match the unit, so I am changing both the bound and the step to 400 in both handlers. The explanatory comments become 400 + 1 → 1 and 0 − 1 → 399. Both directions must change together, or the heading drifts between ranges.

The comparisons stay strict, so exactly 400 and exactly 0 are left as they are. Whatever reads m_dRotation probably also needs a look to confirm it expects gon.

Tests should pin down:
- 399 + 2 gives 1.
- 0 − 1 gives 399.
- 361 no longer wraps.